The recursive null-list check in ManagementBase is hard to read. Its two loops, one over public fields and one over public properties, use cryptic locals such as aT, fN, elem and f. The name elem is wrong, because it holds a whole list and not an element. Anyone reviewing or extending the null-list repair has to decode these names first. Please rename the locals in both loops so they say what they hold: the member's type, its dotted path, the list, and the nested value. Behaviour, reporting and the returned flag must stay exactly the same.

CheckNullList walks an object's public fields and then its public properties. For each member it takes the declared type into aT and builds a dotted path into fN from objName and the member name. If the type is exactly a generic List<>, it reads the value as IList into elem. A null value gets a fresh instance from Activator.CreateInstance, result is set to true, the path is reported through AppCore.Report.UIFlow under "CheckNullList", and the loop continues. A non-null list is recursed into element by element, with the index appended as "[i]". Any other class type outside the "System" namespace is read into f and recursed into when it is not null. The logic is sound. The names are the problem, and elem is actively misleading because it holds the list, not an item of it.

I'll rename consistently in both loops: aT becomes memberType, fN becomes memberPath, elem becomes list, and f becomes value. "Member" works for both fields and properties, so the two blocks keep the same shape and can be compared line for line. I considered folding the two loops into one helper over MemberInfo, since they are nearly identical. That would change structure and risk subtle differences in how values are read and written, which is beyond a readability fix. So the loops stay duplicated. The comment about only exact List<> types counting stays as it is.

Every condition, call and ordering must stay the same. That covers the IsGenericType/GetGenericTypeDefinition test, the IsClass and Namespace != "System" test, the continue after repairing a null list, and the `CheckNullList(...) || result` ordering that still recurses even after result is already true. The path strings passed to UIFlow must not change either, since anything consuming those reports probably keys on them. The loop counters stay `var i` in the field loop and `int i` in the property loop. These are local variables, so nothing outside the method needs updating, though it is worth a quick search that no comments elsewhere refer to the old names.

A test should pin this down as unchanged behaviour. Build an object with a null List<> field and a null List<> property, plus a nested class whose list members are null, and some populated lists whose elements themselves contain null lists. Assert that all of them are replaced with empty lists and that the method returns true. Assert that a fully populated object returns false. Ideally also capture the reported paths to confirm the "[i]" indexing and dotted names are unchanged.